In EntityVisibility, the local names `service2` and `layer2` say nothing about what they hold: one is the session service, the other is the layer being replaced. This makes the init and layer-setting code harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

Right now the init code looks up the ISessionService into a local called `service2` and reads `Session.IsHosting` from it to set `isHosting`. That choice also decides whether the host-only snapshot array exists. In the layer setter, the old value from `layers[index]` is kept in `layer2` before the new layer is stored. Unless `silent` is set or OnLayerChanged has no listener, it is passed as the previous layer to EntityVisibilityLayerChangedEventArgs. The numbered names only tell one local apart from a nearby `service` or `layer`. They say nothing about what the value is. That matters most for the event args, where the order of previous and new layer is easy to swap.

I'll rename them to `sessionService` and `previousLayer`. Both are locals, so nothing outside the methods has to change, and the logic, the early return and the silent check stay exactly as they are. A test should still check that OnLayerChanged receives the old layer first and the new one second, and that no event fires when `silent` is true.